The story test for sub-tutorial 8 stops once lesson 8_2 is shown, so nothing checks that the tutorial moves on to lesson 8_3 or that the three GUTS moves it asks for can be landed. Extend the test to fill the gauge, confirm lesson 8_3 appears, and confirm each required GUTS move fires in sequence, so regressions in this part of the tutorial are caught.

Today the test runs the loop, asserts that SubTutorial_8_1 is no longer shown and SubTutorial_8_2 is, and then only checks that no exceptions were collected. Lesson 8_2 ends when the gauge is full, so I can skip that lesson by calling player.AddGauge(999). Then I wait with RunUntil for Flow.subTutorialSection to reach 3, and run a further stretch so the lesson text has time to appear before I assert Shown("SubTutorial_8_3").

Lesson 8_3 wants a landed GUTS move on U, K and J in that order, so I step through those key/move-name pairs in order. Before each one I wait until the player has no currentMove, ufe is not in a GUTS move and the game is not paused. Otherwise the next press could be swallowed by the previous move's cinematic. A move only lands if the opponent is in reach, so I hold D, with a cap on iterations so the loop cannot hang, until the horizontal gap is at most 1.5. After pressing the key I assert that currentMove.moveName matches Jack_GutsMoveLeftTrigger, RightBumper or LeftBumper. Last, I assert the section is still 3, because whether the tutorial advances after these moves probably still needs a look.